When the 837 printer estimates how many lines a provider or entity block will take, it gets the count wrong. Reference entries are counted from the wrong object and rounded down, and contact information is not counted at all. So pages can overflow instead of breaking in the right place.

Right now the pre-check that builds mLineCount before calling CheckForNewPage adds space for the address, references and PRV using `temp`. The reference term is the exception: it reads `Claim.SubValue(20, p, q).count` where it should use `temp`, so it measures the wrong loop's data. It also uses integer division by 2. That rounds an odd count down, so a single reference adds nothing even though it probably still prints a row. On top of that, the `_hasPer` contact fields at positions 22 and 23 are never reserved, so blocks with PER data can spill past the page break.

I'll switch the reference term to `temp` and use (count + 1) / 2, so each pair of references costs 5 and a leftover single one also costs 5. I'll add 5 for each non-empty PER field, following the pattern of the existing checks. I still need to confirm that the printing code really emits one row per two references and one row per PER field. A test should cover odd reference counts (1, 3), PER present versus absent, and a Claim whose reference count differs from temp's.